Several test classes each keep their own private copy of a control-lookup helper, and this one also has its own message-pumping wait loop that another test writes out inline. Tests should share one lookup and one wait instead, so the copies cannot drift apart.

This test class has two private helpers. Find takes a TabControl and returns the single control with a given name, searching recursively. WaitFor calls Application.DoEvents and sleeps 20 ms, up to 100 times, until its condition holds. Another test class has a Find for a Form, ADHB4FileTests has one for a TabPage, and a multicast receive test writes out the same DoEvents/Sleep loop by hand. The lookups differ only in their parameter type, and all of them use Controls.Find(name, true).Single().

I will widen the ADHB4FileTests helper to take a Control and move WaitFor next to it. A separate helper class would also work, but that file already exposes an internal Find, so it is the smaller step. Then I can drop both private helpers from this file, along with the using for System.Threading. The calls to Find and WaitFor in this file still need checking: they must now resolve to the shared versions, either through a using static or by qualifying them with the class name. The inline loop keeps its logic with the condition inverted. Existing tests should pass unchanged, which shows that the waits and lookups still behave the same.